The light editor classes (Parcan, Profile_Spot, Flood and Fresnel) keep their drop-down controls in fields named comboBoxControl1 and comboBoxControl2. From these names a reader cannot tell which list is which, and in Flood and Fresnel the only combo is a beam list called "1". We want each combo field named after what it selects, wattage or beam type, with the same names in every light class, so the editor code is easier to read and keep consistent. Behaviour must not change.

In Parcan the first ComboBox draws the wattage list from Toolset.parwattselection into LCrect1. The second draws the beam types for the chosen wattage into LCrect2, and it is only drawn when the wattage list is closed. Profile_Spot has the same pair. Flood and Fresnel have only a beam combo, and it is still called comboBoxControl1. Because the numbers mean different things in different classes, a reader has to check each List call to see what the field is for. I'll rename the fields to wattagecombo and beamcombo in all four classes so the same role has the same name everywhere. I prefer this to a comment on each field, because the call sites then explain themselves. I'm not wrapping the combos in a new helper either, since the List calls are different enough that a shared helper would be a bigger change than this cleanup needs.

This is a pure rename. The fields are private or default-private, so I expect no outside code to touch them, though I'll search the project for the old names to make sure. Fresnel is a partial class: the field is declared in one part and used in the other, so both parts have to change together or the build breaks. There is no behaviour to test. A clean compile, plus a quick check that opening the wattage and beam drop-downs still works, is enough.